Exporting or listing documents crashes when a document has no planned-date-range or no work-date-range time scope. Such documents should still be handled: their start or end time should count as unknown rather than abort the whole operation.

Right now the start and end times come from doc.TimeScopes, filtered by DateContext for PlannedDateRange and WorkDateRange, with First() on each. If either time scope is absent, First() throws, and the loop over documents fails. The code that follows already expects a missing value. It checks startTime against null and prints "Unknown", so TimeStamp1 is probably a nullable DateTime. The code just never gets that far.

The smallest fix is FirstOrDefault() with a null-conditional read of TimeStamp1. A missing scope then gives a null time, which the existing "Unknown" path handles. I'd rather do this than wrap the lookup in try/catch or skip such documents, because the display code is already written for absent dates. It's also worth checking whether TimeScopes itself can be null, since this doesn't cover that, and whether endTime is used later without a null check. Tests should cover a document with neither scope, one with only the work scope, and one with both.